The ODUI screen never runs its load logic: binding and UI reset don't happen when the form opens. Committing a command from the toolbar does nothing either. The screen should start with an empty OD record, bind and reset on load, and finish or execute commands when they are committed.

Right now ODUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing ever calls them, so BindBO and UIReset never run when the form shows. The onCommandCommit event from the base part also goes nowhere, and the pending command in WP.Tag is left sitting. There is also no constructor to give _OD a starting value, so binding could meet an empty field. The fix is to wire both subs with Handles MyBase.Load and Handles MyBase.onCommandCommit. I'll also add a constructor that calls InitializeComponent and sets _OD to OD.BlankOD. The other UI parts get the same treatment.

Most sibling screens take a velvatixCmdArgs and load by ID. DAUI uses a parameterless constructor. I'll give ODUI a parameterless one too, so how ODUI gets created still needs a look to be sure this signature fits. I also need to check that no designer file already wires these handlers, since that would fire them twice. A test should open the form and check that the blank record is bound. It should then raise onCommandCommit in the accept state and check that the command completes only after a successful save and runs directly otherwise.